Two host-privilege controls at a club table misbehave. If the host opens Extend Table and confirms without moving the slider, the extension does not go out as a sensible default: the slider's starting value does not match what is stored. Also, flipping the authorize-to-buy-in toggle off and back on does not reliably send one update per change. I want an untouched slider to request a 30-minute extension, and every toggle change to send exactly one update with the new state.

In `HostPrivilege`, `ExtendValue` is declared with no initializer, so it starts at 0. It probably only changes when the slider's change event fires. A host who opens the extend panel and confirms right away therefore sends a duration taken from 0, not from the value the slider shows. Setting the field's default to 0.5f lines it up with the slider's starting position, which the test expects to produce a `TimeLine` of "30". I prefer this to forcing a slider event on open: it is one line, and it leaves the existing mapping from value to minutes alone. Moving the slider to 0.3 should still give "120".

The authorize-to-buy-in toggle listener ends by setting `IsDefalutEnable = true` on every call, right after the branch that may call `EnableDisableAuthorizeToBuyIn()`. So the listener itself rewrites the flag that decides whether it sends. The flag looks meant to tell the default state, applied when the panel is filled in, apart from a real user change. Setting it inside the handler breaks that split. I will drop that assignment. I still need to check where else `IsDefalutEnable` is set, so that it turns true once the initial state is applied and user toggles are not swallowed.

In the test, I'll first confirm the extension without touching the slider and assert a WebRPC with `TimeLine` "30". Then I'll move the slider to 0.3 and keep the existing "120" check. After the existing authorize step, I'll set the toggle to false and then true, and assert that exactly two WebRPCs were sent, with `AuthorizationToBuyIn` "False" then "True". That pins both one-send-per-change and the order.